An ad can appear at the very next check after the app starts, instead of at least two minutes after the first check as intended. That feels abrupt to players. The first ad should wait the full two-minute minimum interval.

On its first call, IsShowAdNecessary sees _lastTimeAdDisplayed at DateTime.MinValue and sets it to Now minus 2.1 minutes. Any later call therefore already finds at least 2.1 minutes elapsed, which passes the >= 2 check. So the next call returns true at once. The comment says an ad becomes due "about 2 minutes after this call," which does not match what the code does. The backdating undoes the purpose of the first call, which is to start the clock.

The simplest fix is to set the timestamp to DateTime.Now on the first call and fix the comment. Then the normal two-minute comparison applies to the first ad too. The first call still returns false, and later behaviour after an ad is shown should be unchanged, though callers that reset _lastTimeAdDisplayed still need a look. A test should check that the first ad does not appear before two minutes have passed, and that it does appear once they have.